When a PCL page has a bilevel image that gets CCITT Group 4 compression in the PDF output, the image shows up in the wrong polarity in viewers. Image masks and ordinary 1-bit images both need to render with correct black and white, the same as before compression.

Right now the CCITT branch sets the stream's Filter to CCITTFaxDecode and stops there. It writes no DecodeParms, so a reader falls back to the defaults: K of 0, meaning Group 3 one-dimensional, a default column count, and BlackIs1 false. The encoder writes Group 4 data. The image's width is only right by chance, and the polarity is wrong for ordinary 1-bit images. So the stream needs an explicit parameter dictionary with K set to -1, Columns set to image.Width, and BlackIs1 chosen on purpose.

Polarity is the subtle part. The encoder codes 1 as black. For an ordinary 1-bit image, BlackIs1 true returns the 1 bits unchanged. An image mask was inverted on the way in, so it has to read back with BlackIs1 false. That is why the value is !image.IsImageMask rather than a constant. Tests should render a 1-bit image and a mask through this branch and check that the output pixels match the source. They should also cover a width that is not a multiple of eight.